The AStoreCore partial class stores its event subscribers in fields with opaque two-letter names such as cl, ch and co. This makes the raising code hard to read and to maintain. Each backing field should have a name that says which public event it serves. Behaviour must stay the same.

In this part of AStoreCore, the InstallCompleted event is raised from two branches of the install-state handling. One runs after ShootWaitingItem and DoNextInstallJob, and its comment says the event fires after both success and failure. The other runs at the end of a later case. Both branches test and invoke the field cl directly. Nothing tells a reader that cl backs InstallCompleted unless they look up the event accessors. The other fields have the same problem: ch, ci, ck, cm, cn, co and cf.

I am renaming each field after its event. cl becomes _installCompletedHandler. I am only renaming, not changing how events are raised, so the null-check-then-call pattern stays as it is. The declarations, the add/remove accessors and every place an event is raised have to change together in all the partial-class files, including the comments that mention the old names. cj is left alone for now. The build should pass, and InstallCompleted should still fire on both paths.